The generated ActiveX wrapper methods for the video SDK control are noisy. Each one checks that the control exists, stores the control's result in a temporary local, often with odd spacing, and then returns that local on the next line. The same boilerplate repeats across several wrapper files, and some helpers also carry misleadingly named variables and redundant casts. I want these wrappers to read as plain pass-throughs that hand the control's result straight back. Every behaviour must stay exactly the same: the same exceptions, the same values and the same public signatures.

Each wrapper in this file follows one shape. It tests whether `this.ocx` is null and throws `AxHost.InvalidActiveXStateException` with the method's name and `MethodInvoke`. It then calls the matching member on the control, assigns the result to a local `retVal` of type string, int or bool, and returns it. This happens in `getMemberInfo`, `getMemberNickName`, `getAudioMicNames`, `getAudioSpkNames`, `getAudioCfg`, `getMicEnergy`, `getAudioStatus`, `startGetAudioPCM`, `setVideoCfg`, `getVideoCfg`, `getVideoStatus`, `getVideoImg` and `close`. The local does nothing. It is never inspected, logged or changed between the assignment and the return.

There is no bug here. The need is readability and consistency. The comments above each call carry the useful information: 3 and 5 from `getAudioStatus`, -1 from `startGetAudioPCM`, what false from `close` means. The two-line temp-and-return pattern, with its doubled space after the `=`, buries that information. A single return of the control's call reads as what it is, a pass-through, and the comments can stay above that return unchanged.

I considered going further. One option is to fold the null check into a shared helper, or to turn these into expression-bodied members. I'm not doing either. Each method passes its own name string to the exception, and a helper would mean either threading names through or changing the message text callers might depend on. The null check and throw stay exactly as they are. Only the tail of each method changes, which keeps the edit mechanical and easy to review.

On edge cases, the local's declared type always matches the method's return type. Returning the call directly therefore does the same implicit conversion, if any, and the signatures stay the same. The control call is still evaluated exactly once, in the same place, after the null check. Anything the control throws propagates the same way, because no code ran between the assignment and the return. Null strings from the control still come back as null. Overload resolution is unaffected because the arguments are untouched.

Sibling wrapper files have the same boilerplate and should change along with this one. The one-line wrappers store results in `ret`, for example in `getAllTransferInfos`, `getTransferInfo`, `getQueueUsers` and `getLocMicDevEnergy`. Others use `retVal`: `createScreenCamDev`, `updateScreenCamDev`, `init`, `init_2`, `getFullScreen`, `getDblClickFullScreen` and another `close`. The reflective `grab` helper copies `paramsArray` into a pointless alias `temp0` and holds the interop type in a variable named `traceLogger`. That name is misleading, so I'll pass `paramsArray` directly and call the variable `ocxType`. The `Ctlfont` getter casts the result of `GetFontFromIFont` to `Font`, which it already is, so that cast can go. A similar `varArgRef` alias sits in another `grab`-style method, and I still need to check the rest of that method. The remaining unlisted wrappers probably follow the same pattern and need a pass too.

A test should pin down the behaviour that must not move. With `ocx` null, each touched method still throws `InvalidActiveXStateException` naming that method. With a stubbed control, values pass through untouched. That means 3 and 5 from `getAudioStatus` and -1 from `startGetAudioPCM` come back as given, false from `close` and `setVideoCfg` is returned as false, and null or empty strings from the string getters come back unchanged. For `grab`, a control exception should still surface wrapped in `TargetInvocationException`.